Whenever a video ad or a rewarded video is requested but the ads are not initialized or not ready, the game still freezes. Its status flags (starting, ending, etc.) are cleared and stay cleared, so play stalls. The flags should change only when an ad actually shows.

In ADManager, both ShowVideo and ShowRewardedVideo call RecordGameStatus and then StopGameStatus before they check Advertisement.isInitialized and IsReady. When that check fails, no ad plays and no result callback fires. Nothing then calls RestoreGameStatus, so the flags in Data stay false. That is the bug: a request that goes nowhere leaves the game frozen. I will move the record/stop pair inside the if-block in both methods, so freezing and the callback that probably restores the flags always happen together. I will keep the comment about the order: record must still run before stop clears the flags.

Tests should pin this down in the state before ads initialize. After loading GameScene, calling C.ADM.ShowVideo must leave Data.starting true. After setting Data.ending true, C.NextAndExtraLife must leave it true. NextAndExtraLife probably goes through the rewarded-video path, so this second test covers ShowRewardedVideo.